The indicator background panel's fill list is wrong. It drops PictureAndTexture and MultiColorGradient, but because every FillType spelling is an alias of NoFill, Image or Color, that also drops every other image and colour fill. Each named fill should list and filter on its own.

Today FillType has three real values, with Image = 1 and Color = 2. Every other spelling (None, ImageFill, PictureAndTexture, Solid, MultiColorGradient and so on) is set equal to one of the three. Enum.GetValues therefore yields repeated values. Filtering out PictureAndTexture also drops Image and all its aliases, and filtering out MultiColorGradient drops every colour spelling. Turning a value back into a name through GetEnumDictionary is ambiguous too. The panel filters by value, so keeping the aliases and filtering by name would not help. I want each spelling to be its own value, numbered on from 3, so the three existing fills keep their numbers.

The risk is code that relies on the aliases, such as a switch on FillType.Image or FillType.Color that expects to catch ImageFill or Gradient. Those callers probably need a look. Sibling enums in the same namespace get the same treatment where the panels tell the spellings apart. A test should build the filtered list through GetEnumDictionary and assert that the keys are every FillType name except the two dropped ones.